Agent generation has two problems when many agents come from one template. First, once every listed first name for a gender is already taken by othersCreated, the weighted draw runs on an empty set instead of falling back to a generated name. Surnames already get a generated fallback in that case. Second, passing a preferred attribute permanently raises that attribute's bias to HIGH on the shared template, so every later agent from the template is skewed too. First names should fall back the same way surnames do, and a preference should affect only the agent being generated.

Right now availableFirstNames is a lazy query over template.firstNamesByGender[gender] that leaves out names in fNamesInUse. The fallback, which generates a name from the template's DefiningCultureAspectPrimary when there is one, only runs when firstNamesByGender[gender].Count is zero. So if a template lists names but all of them are in use, the fallback is skipped, and the weighted draw gets an empty sequence. Surnames already handle this by checking whether availableSecondiNames is empty. The fix is to make the first-name condition check the filtered sequence with !availableFirstNames.Any(). That covers the case where the template has no first names for the gender, since the filtered sequence is empty too. The surname comment describes first names as the exception, so it needs rewording to say they now behave the same.

The bias bug comes from writing the preference straight into template.AttributeBiases. The template is shared, so the HIGH bias stays on it and accumulates across calls. A caller with a different preference later still sees the earlier one as HIGH. Resetting the bias after generation would be fragile, because any early exit would leave it dirty. Instead I take a shallow copy near the start of attribute allocation with ToDictionary, apply the preference to the copy, and read only the copy afterwards. The values are enum values, so a shallow copy is enough.

Every later read in the allocation loop has to switch to the copy. That means both the RandomElementByWeight weighting and the switch that picks the per-pass amount. If either one still read the template, the agent would be weighted one way and allocated another. MinMaxAttributes is still read from the template, which is fine because it is never mutated here.

Tests should cover three things. A template whose first names for a gender are all in othersCreated should still yield an agent with a generated, non-colliding first name. Generating with a preference should leave template.AttributeBiases unchanged. Two agents generated in sequence from the same template with different preferences should not carry over each other's HIGH bias.